When a UI component is faded out but its raycast setting still lets it receive pointer input (always on, or hidden at a non-zero alpha), its buttons and controls stop responding. A dimmed element should stay fully usable wherever clicks still reach it.

Right now RefreshRaycasts ties CanvasGroup.interactable to QueuedVisible. blocksRaycasts, though, comes from RaycastSettings. AlwaysOn forces it true. MatchVisibility follows QueuedVisible. The default case is true when the element is visible or when HiddenAlpha is above zero. So a hidden-but-dimmed element, or one set to AlwaysOn, catches the pointer but has interactable false. Clicks land on it and do nothing, and they don't pass through to whatever sits behind it. The two flags disagree.

The fix is to compute blocksRaycasts first and then copy that value into interactable. Both flags then come from one rule. I'm not adding a second switch for interactability, because it would just drift from the raycast rule again. MatchVisibility behaves as before, since both flags still equal QueuedVisible. A test should cover each setting with QueuedVisible false. AlwaysOn should give both flags true. The default setting with HiddenAlpha above zero should give both true, and with HiddenAlpha of zero both false. Other files may change too, and those still need a look.